The hand-maintained ClientSerializer for the chat-and-friends DTOs is hard to read in its Group list, GroupDataEntry list, and Data handling. Locals have opaque names such as num, local, val, gdl, gdl_item, list2 and enumerator2. There are also redundant aliases that only copy another variable, such as addTo, list2 and the second val. Reviewers have to trace these aliases to see that nothing unusual happens. I want these paths cleaned up so the names say what each value is and the needless copies are gone. Wire format, read/merge behaviour and null handling must stay exactly as they are.

The Read path for the Groups list works like this. It captures reader.FieldNumber into num before the loop. Then it does a do/while, and in each pass it copies _allValues into a fresh local addTo. It brackets one nested Read with StartSubItem and EndSubItem and casts the result to Group as local. It appends local through addTo, and it loops while TryReadFieldHeader(num) succeeds. The GroupDataEntry list reader has the same shape. The GetGroupDataResponse writer takes obj.GroupData into gdl and aliases it again as list2. It null-checks gdl but enumerates list2 with enumerator2, and names each element gdl_item. The writer for the entry-with-Data type reads obj.Data into val. The matching reader takes newVal from the nested Read and then copies it into another val before the null check.

None of this is wrong. The problem is only that the aliases make the code look as if something subtle is going on. addTo never differs from _allValues inside the loop. list2 is always the same reference as gdl. The second val is just newVal. A reader who sees the null check on gdl next to the enumeration of list2 has to stop and confirm they are the same list. The comments already describe intent carefully, for example why the field number is captured before the loop. So the names should match that care.

My plan is purely a rename and the removal of the aliases. num becomes itemFieldNumber, since it is the field number of the repeated item and not some generic count. local becomes group or entry, depending on the element type. gdl becomes groupData, and the iteration variable becomes entry with a plain enumerator. val in the writer becomes data. In the reader I drop the extra copy and test and assign newVal directly. One alternative is to switch the explicit enumerator to a foreach. I am leaving the using/while shape as it is, so that the iteration mechanics stay literally identical. Removing addTo in favour of _allValues.Add is fine because _allValues is assigned before the loop and not reassigned inside it.

I have to keep the edge cases intact. The field number must still be read before the loop, because the nested Read moves the reader on. TryReadFieldHeader must get the same value. StartSubItem and EndSubItem must stay paired around exactly one nested Read. The writer must still write nothing for a null list, and nothing for an empty one. It must also still return early when Data is null, so that only GroupId is sent. On read, a null newVal must still leave the previous Data in place. The comment in the repeated-read block mentions num by name, so I will reword it to refer to itemFieldNumber. That keeps the explanation accurate.

Nothing outside these methods should need to change, because all the renamed identifiers are locals. The _sit and _allValues names stay as they are. The other paths in this file, such as how _allValues is created and later assigned to Groups or GroupData, are left alone. They probably follow the same patterns, but I am not widening the scope.

For tests, round-trip coverage should pin down the unchanged behaviour. A GetGroupDataResponse with several entries should produce the same bytes as before and read back in order. Field-1 records split by another field should append to the same list. An existing list on the target should be extended in place and not replaced. A null or empty GroupData should read back as null. A null Data should write only GroupId, and on read it should leave any prior Data untouched.